The pie chart settings form, like the other chart settings forms, reads its stored settings through two chart members with cryptic abbreviated names: one holds the plot appearance (background, interior, margins, data size, start angle, slice direction and slice options) and the other holds the data limits (group count, Y minimum and maximum, integers-only, custom mode). The names say nothing about their contents, which makes the loading code hard to read and review. These members should have descriptive names, used consistently wherever the forms read them. Every form should load exactly the same values as before.

When the pie chart settings form loads, it fills many of its controls from two members of `_pieChart`. From `PD` it takes the slice fill and border flags, the background frame, background fill and interior fill settings and their transparencies, the four `Margin` entries, `DataHeight`, `DataWidth`, `StartAngle` and `SliceDirection`. From `Ex` it takes `NumGroups`, `YMin`, `YMax` and `YIntsOnly`. It also switches on `Ex.Custom` to choose the radio buttons the first time it runs, before `_isLoaded` is set. The code works, but nobody reading it can tell what `PD` or `Ex` mean without opening the chart class.

I am renaming the members at their source: `PD` becomes `PlotData`, and on the pie chart `Ex` becomes `DataLimits`. The bar and Pareto forms are changing at the same time, and there the matching member becomes `AxisLimits`. A pie chart has no axes, so "data limits" is probably the more accurate name for it. Before relying on that, I still need to check whether the pie and bar charts share a type for this member or each declare their own property. If they share one, the two names need to be reconciled on purpose rather than drift apart by accident.

I considered two cheaper options. One is to keep `PD` and `Ex` and add descriptive forwarding properties beside them. The other is to give each form short local variables with readable names. Both leave the opaque names in place, so there would be two ways to reach the same object and the old spelling would keep coming back. A plain rename is mechanical, and the compiler catches any reference that is missed. That makes it the lower-risk choice.

Behaviour has to stay the same. The calls are unchanged apart from the member path, and the odd margin mapping stays exactly as it is. The right spin box reads `Margin(2)`, left reads `Margin(3)`, top reads `Margin(0)` and bottom reads `Margin(1)`. `YMin` and `YMax` still go through `CStr`, so the culture-dependent formatting is unchanged. The `Select Case` on `Custom` keeps its existing cases and still runs only when `_isLoaded` is false. The combo box for slice direction still takes its items from string table entry 314784, and the range combos from 60213. I am not changing which control is bound to which value, because this work is a rename only.

Other code needs to change in step. The chart class declarations themselves must be updated. So must the Pareto form, the bar chart form and the other plot form that binds the background checkboxes and split buttons, and any other place that reads `PD` or `Ex` beyond the forms I edit here, such as the chart's drawing code. I also need to check whether these property names are ever written into saved chart files, XML or reflection-based settings. If they are, a rename could break loading of existing files, and that would need a mapping or a kept serialized name. I do not know yet whether that applies, so it still needs a look.

A test should load each affected form against a chart with distinctive non-default values and confirm that every control shows the same value it showed before the rename. In particular, each margin spin box should show the right index, the group count and Y range text should match, the integers-only checkbox should match, and each `Custom` value should select the same radio button and panel enabled state as before. A round trip through save and load would also show whether persisted settings survive the new names.